Activating keywords fails outright when the server refuses one of them. The refused keyword comes back without a matching id, and the whole call breaks. The valid keywords should still come back as active, and the refused one should be reported as failed.

In the result loop, each returned keyword is matched back to its input through keywordIds.IndexOf(kt.keywordId). The loop then sets the converted status on the input's native KeywordType and adds the input object to results. When the server refuses a keyword, it answers that entry with an id we never sent (0). IndexOf then returns -1, and indexing objList with it throws, so the good keywords in the same batch are lost too. The creative path has the same flaw, and I am fixing it the same way.

The simplest fix is to skip any returned entry whose id is not in keywordIds. I prefer that to trying to guess which input the stray entry belongs to. The refused object is then missing from results, and the caller probably records it in the failed dictionary. That still needs a look. A test should activate one known keyword id plus an unknown one, then assert that only the known one is active and only the unknown one appears in failed.